The level and experience display hard-codes 200 experience per level. It uses that number to work out the level before and after a gain, the slider fill, the level-up animation and the "current/required" text. If the game's per-level experience requirement is tuned to any other value, this panel shows the wrong level, progress and totals, and no longer agrees with the rest of the game. The panel should take the requirement from the same global setting the game uses, so that changing it in one place changes the display too.

Today both `Show` and `UpdateUI` divide and take remainders by the literal 200. `Show` uses it for `levelBeforeGain`, `levelAfterGain` and `currentExperience`, for the starting slider value, and for the tween targets in both branches, including the wrap-around after the level-up callback. `UpdateUI` uses it for `playerLevel`, the slider value and the `textExperience` string. The game already has `Global.ExpRequirement` as the shared value, so the fix is to use it everywhere this panel uses 200. I'm not adding a local constant in this file, because that would be one more copy that can drift from the real setting.

The main thing to watch is number types. The old code relied on the `200f` literal to force floating-point division. With an integer setting in its place, `currentExperience / Global.ExpRequirement` would be long division and would always give 0 for partial progress. So wherever the numerator isn't already a float, I cast the requirement to float: the initial slider value in `Show` and the slider in `UpdateUI`. The tween expressions already cast the numerator to float, so dividing by the setting directly is fine there. The text just concatenates the remainder and the requirement, so it reads correctly for any value.

The existing comment about casting to int before dividing, which overflows for large totals, describes a separate issue. This change doesn't touch it, and it still needs its own look.

A test should set the requirement to a value other than 200 and check three things: the level shown by `UpdateUI`, the slider fraction, and the "x/y" text. It should also check that `Show` takes the level-up branch exactly when a gain crosses a multiple of the new requirement.